Each UI test class for the server and device administrators keeps its own private copy of the reflection helper that reads a form's non-public fields, and so does the registry save-and-restore setup. The copies already disagree, so the suite needs one shared definition every test class uses.

In the SV dialog test class, a private static Field<T> reads a field through GetField with Instance and NonPublic flags, and that is the only reason the file imports System.Reflection. The ServerAdmin and GroupA tests carry the same helper. GroupB's copy takes a Form rather than an object. The Preferences tests also add the Public flag and define their own registry snapshot and ShowAndDo. These copies have drifted apart, and any fix has to be made in each one.

I'm moving Field (and a Call helper for invoking event handlers) into a public static FormMembers class. Each test file brings it in with a using static directive, so call sites like Field<RadSpinEditor>(form, "...") stay as they are and this file can drop its reflection import. The shared version also includes Public. That only widens which fields it can find and shouldn't affect the private ones the SV tests read. Nothing here needs a new test. The existing SV dialog tests should still pass unchanged.